The browser-callback and placement code in the Dordevex plug-in is hard to follow because of its local names. There are variables like `ddd`, `ddd2`…`ddd4`, `que`, `que2`…`que5`, `args4`, `args5`, `uString2` and `path3`. Some names are wrong: `maxZ` holds a minimum, and the `selectcomponent@` fields are called name, folder and file. Others are misspelled (`size_to_appy`, `size_mofifier`, `newSubtring`), and a doc comment names a plug-in that does not exist. I want names that say what each value holds, so the code can be maintained safely. Behaviour must stay exactly as it is.

The component-loading loop asks the page for `comp<r>_type`, `_loc`, `_name` and `_folder` through `fetchElement`. It reuses one argument array called `que` and stores the results in `ddd`, `ddd2`, `ddd3` and `ddd4`. It skips the entry whose location is "SITE". It then looks the name up in the library dictionary and sets the image source to either `<name>.png` in the found folder or `replaceComp.gif` from the plugin folder. To read any of this you have to keep a mental table of which `ddd` is which. The rest of the file has the same problem: numbered argument arrays (`que2` to `que5`, `args4`, `args5`), `uString2`, `enumE`, and a `filename` variable that actually holds a folder from a `FolderBrowserDialog`. So I will name each value for what it is: `compType`, `compLoc`, `compName`, `compFolder`, `elementArgs`, `imageArgs`, `symbolArgs`, `groupArgs`, `command`, `folderDialog` and `folder`.

Two names are worse than opaque, because they mislead. `maxZ` is set from `BoundingBox.Min.Z` minus 1 and becomes the Z of the point where an upward ray starts for `Intersection.RayShoot`. I will rename it `rayStartZ`, which matches how it is used. In the `selectcomponent@` branch, the three `~`-separated fields are called `compName`, `compFolder` and `compFile`. That does not fit the fields they are. I will call them `projdata_id`, `symbolGroup` and `compFolder`, in the same order, so the call to `createSelectComponentWindow` gets exactly the same arguments in the same positions. I will still check the parameter names on that method to make sure the new labels agree with them.

I also fix the spelling slips: `size_to_appy` becomes `size_to_apply` and `size_mofifier` becomes `size_modifier`. The arithmetic stays the same. The offset percentage times the base size is added to the base size, and the result is then divided by the old bounding-box diagonal over √2. I update the comments that mention the old names. These are "make sure ddd3 isnt equal null" and "ddd3 is NULL". The "REX file" comment becomes "model", since the lookup is keyed by the library's component name.

I am keeping this to renames and not reworking the code. The loop's repeated fetch-and-assign calls could move into a helper, and the `TryGetValue` plus null check could be tightened. But either of those would change structure in code that talks to page script through strings, and I want a change that can be reviewed by eye as behaviour-neutral. The same goes for the plugin class: `path3` becomes `folder`, `newSubtring` becomes `componentName`, and the summary comment that says "TeltaVelPlugIn" now says `DordevexPlugin`. The `"TeltaVel.rhp"` length trick stays untouched.

The main risk with renames in C# is scope collisions. `compFolder` now appears both inside the loop and in the `selectcomponent@` branch. `symbolArgs` appears in both the `requerydone` and `changecomp@` branches, and `args` appears in two handlers. These should be sibling blocks, which the compiler allows. I need to confirm that no enclosing scope already declares any of these names, otherwise the build fails. The two `imageArgs` sit in the if and else of the same test, which was already fine for `que5`. Strings sent to the page stay the same: the element IDs, the script function names and the "SITE" check.

There is nothing new to test in terms of behaviour, so what matters is that it compiles and that a manual pass shows nothing changed. Component thumbnails should load, and the missing-component image should still appear for names not in the library. The select-component window should open with the same three values. Placed symbols should still project onto the bounding objects and scale the same way. Browsing for a library location should still update the settings page.